When a player without enough currency taps a purchase, closes the resources conversion popup, and taps again, the conversion-success handler gets registered twice. A later successful conversion then runs the handler several times. It should run exactly once however often the popup is shown.

In two places in this panel, the not-enough-currency path broadcasts SHOW_POPUP for the RESOURCES_CONVERSION content. Then it calls eventsManager.AddListener for RESOURCES_CONVERT_SUCCESS with OnResourcesConvertSuccess. Nothing removes that subscription if the player just closes the popup. So every repeat attempt stacks another copy of the same handler, and one successful conversion fires all of them. I'll call RemoveListener for the same event and handler right before AddListener. That way the registration always ends up as exactly one. The cheapest version of this assumes RemoveListener is a no-op when the handler isn't registered, which I still need to confirm in the events manager. Unsubscribing on popup close would also work, but I'd have to hook the popup's close path, which these panels don't own.

Several other panels copy this same add-listener pattern, so each gets the same guard. The test should buy, close the PopupBox, buy again, confirm the ConversionPopupContent is active, and then check that the success handler runs only once.